The program's container hands out more than one HostInterop and more than one UIContext. Each interop contract (IInteropHost, IInteropDriver, IPreDisposable) gets a separate instance, and classes that take HostInterop or UIContext directly get yet another. State set through one contract is therefore invisible through the others, and pre-dispose may run on the wrong object. Each of these should be a single shared instance per container.

Today each of IInteropHost, IInteropDriver and IPreDisposable is mapped to HostInterop with its own ContainerControlledLifetimeManager. IUIContext is mapped to UIContext the same way. In Unity the lifetime belongs to the registration, not to the mapped type, so each mapping caches its own HostInterop. Resolving HostInterop or UIContext by its class has no registration at all, so it builds a fresh one every time. What looks like "one singleton" is really three or four separate objects. The presenter registrations have the same pattern with MainPresenter, and I am fixing those the same way. Copying the lifetime onto every line is exactly what causes the problem, so I won't do that. Registering instances up front would skip the container's build-up and break lazy creation, so I won't do that either. Instead I give the concrete type the container-controlled lifetime once, and map each interface to it without a lifetime. A mapping with no lifetime resolves through the concrete type's registration, so every contract and every direct dependency lands on the same cached object, and the container disposes it once.

I'm adding a comment so that nobody "helpfully" puts the lifetime manager back on the interface mappings. For testing, I'm moving the real-container setup from the screens test into a reusable ProgramContainer in Start.Tests. A test should then assert reference equality across HostInterop, IInteropHost, IInteropDriver and IPreDisposable, across UIContext and IUIContext, and across MainPresenter, IMainPresenter and ILoginAndLogoutPresenter.